Importing a Revit shared parameter file that contains a *META/META header block produces a bogus project parameter column taken from the META line, and it shows up alongside the real parameters. Users export these files straight from Revit, so the import should ignore the header block. Only the declared PARAM entries should become columns, in their usual order.

The shared parameter import in ProjectParameterManager reads a tab-separated text file. The bogus column suggests it treats any row it does not recognise as a parameter, probably by position or by anything that is not a comment. Real Revit files start with a "# ..." comment, then a *META header with a META row, then *GROUP/GROUP and *PARAM/PARAM sections. The META row ("META\t2\t1") is then taken as a parameter. The fix should be in the parser that ImportSharedParams uses. It should key on the record type in the first field, taking only rows whose first field is exactly PARAM and using the *PARAM header to find columns. Adding one more special case that skips META would break again on the next unexpected record type. Edge cases are UTF-16 encoding, CRLF endings, an empty DESCRIPTION field, and Chinese names in GROUP and PARAM.

The test writes such a file with Encoding.Unicode. It drives the file dialog through "导入共享参数" and closes the "共享参数" modal. It asserts that the last column from LoadColumns is 强度等级 and that no column name contains META. I still need to check whether group lookup by ID is affected.